The system tray test fixture seeds its server data with its own hand-rolled recursive copy from a relative path deep under the stubs directory. This duplicates server-reset logic that the ZendaVia test helpers probably already provide. The tray tests should prepare server state the same way the other test suites do, so the two setups cannot drift apart.

Right now the TrayFixture constructor resolves a path five levels up from BaseDir into stubs/Server/data. It recursively copies that tree into a "serverdata" folder with a private CopyDirectory helper, overwriting existing files but never deleting stale ones. That is a second copy of server-seeding logic, tied to a fragile relative path. I plan to call TraySession.ResetServer() from the ZendaVia test project instead, which needs a using for Obrabex.Sdx.ZendaVia.Tests. Once nothing else in the file calls CopyDirectory, I can delete it rather than leave dead code behind. I pick this over keeping a local copy with a better path because one shared reset keeps every suite on the same baseline.

Some things still need checking. ResetServer should populate the location this fixture and the fake binaries expect, probably BaseDir/serverdata. The test project needs a reference to the ZendaVia test assembly. Any true reset, as opposed to an overlay copy, should also clear files left behind by earlier runs. A test should confirm that after the fixture is built the server data exists where the tray code reads it, and that it matches the stub contents.